The doubled-up beam report binds its cells by property paths such as Produkt.Screw.Name, Assembly.Config.NumberOfScrews and Assembly.Member2.Unit. Today these paths don't resolve against the report data, so those cells come out empty or wrong. The report should show the active screw, the layout's name and screw count, the span and member units. A test should guard these values.

Right now the report data's Assembly returns the raw DoubledUpBeam. The report's bindings expect a different shape. They want Produkt for the active screw result, Config holding NumberOfScrews and the layout's distances, Span rather than BeamSpan, and members that carry a Unit. The raw model has Config but none of the others under those names, so the bindings fall through. I mean to give Assembly a wrapper shape that exposes exactly those names and forwards to the beam and to the active result. Renaming properties on DoubledUpBeam itself would break everything else that uses it. The drawing bindings are also repointed to top-level names.

The report can't be built in the test, because the drawings need WPF and WPF isn't on Mono. So the test resolves each path by reflection, walking the dot-separated names from the data object, the way the binding engine would. It pins down these values:
- Produkt.Screw.Name equals the active product's screw name.
- Config.NumberOfScrews is "1+5", matching NbScrews.
- Config's ToString gives "A1".
- Span is the same object as BeamSpan.
- Member2's Unit is millimetres.